Settings break on machines whose culture uses a comma as the decimal separator, such as German. A list of doubles like {1.5, 2} is stored as text that splits into the wrong numbers when read back. A stored date that is empty, or in a short-date format the current culture cannot read, makes loading throw with nothing to catch it. Lists should round-trip under any culture. An unreadable date setting should fall back to its default instead of crashing.

Today EncodeDoubleList writes each value with AppendFormat(",{0}", d), which uses the current culture. Under de-DE, 1.5 becomes "1,5" and the whole list reads "1,5,2". DecodeDoubleList splits on commas and calls double.Parse with the current culture, so it gets three pieces and the wrong numbers. The DateTime overload of LoadSetting calls DateTime.Parse on whatever string is stored. An empty value, or a short date written under another culture, throws, and this overload has no catch.

Using the invariant culture on both sides of the list encoding makes a comma only ever a separator, so Split(',') stays correct. I prefer this to switching the separator to something like ';', because text already stored as "1.5,2" keeps reading correctly. It is probably what existing data looks like on dot-decimal machines. For dates I keep parsing with the current culture, because the value is saved that way. Moving to invariant would need the save side changed as well, and would strand existing values. So I switch to DateTime.TryParse and return defaultVal when parsing fails. The doc comment on EncodeDoubleList should say the output is the same under any culture.

A test should run under de-DE and check that an encode then decode of {1.5, 2} comes back unchanged. It should also check that decoding the literal "1.5,2" gives the same list. For dates, an empty saved value should load as the fallback, and a date saved and loaded in that culture should read back exactly.